The respawn screen code uses local variable names that misdescribe what they hold. The array filled from the killstreak manager's loadout lookup is called "inventorySprites", although it holds killstreak icons for each loadout slot. The arrays of chatbox graphic components are called "chatboxable", which is unclear. Readers of the loadout display and the show/hide logic can misread what these collections contain. The locals should be renamed to say plainly what they are. This is a readability cleanup only: what the respawn screen displays, and how the chatbox shows and hides, must not change at all.

In the loadout loop, for each index `i` the code calls `KillstreakManager.singleton.GetKillstreakSpritesFromLoadout(i)` and stores the result in `inventorySprites`. An inner loop over `j` from 0 to 2 then copies entries into `alphaKillstreaks`, `bravoKillstreaks` or `charlieKillstreaks`, depending on `i`. Nothing about inventory is involved, so the name points the reader the wrong way. I'll rename it `killstreakSprites` to match the method it comes from and the arrays it fills. In two other places, the branch that calls `TopCamera.singleton.ShowFlags(true)` and the hide path, the code collects `GraphicColorExtra` components under `Chatbox.Instance.transform` into `chatboxable` and sets each one's `visible`. `chatboxGraphics` says what the array actually holds.

This is purely a rename of locals, so every use inside each scope has to change along with its declaration. Each variable is declared with `var` or a local type inside its own block, so nothing outside the method can reference it. The two chatbox blocks sit in separate scopes, so giving both the same new name causes no clash. I'm deliberately not pulling the duplicated chatbox loop into a helper, even though the repetition invites it. The hide path sets visibility from `GameManager.Instance.hudEnabled`, while the show path forces it to `true`. A shared helper would need a parameter, and that goes beyond a naming cleanup.

Behaviour stays identical: the same calls, the same indices, and the same values assigned. Compiling is the main check. A manual test of the respawn screen should confirm that the killstreak icons for each loadout still show, and that the chatbox appears when the screen opens and, after it closes, follows the HUD setting.